The setup and uninstaller test suites are to drop the end-to-end tests for installing, rolling back, choosing an installation via /installpath, and cancelled removal. The shared test fixture should then only build setup configurations started without parameters, with no unused argument handling.

Right now NewSetupConfiguration takes params string[] arguments and passes them straight into CommandLineArguments. As far as I can tell, the only caller that passes anything is InstallPathStartParameterChoosesTheInstallationInThatFolder, which hands over "Setup.exe", "/installpath" and the install path. That test is being removed along with the installation, rollback and cancelled-uninstall tests. Once it is gone, the parameter becomes dead flexibility, and it suggests the fixture supports start-parameter scenarios that no test covers anymore.

I'm dropping the parameter rather than keeping it optional. That way any future test that needs command-line arguments has to decide deliberately how to build them. CommandLineArguments still gets an empty string array, not null, so code that reads the arguments sees what a parameterless start looks like. The doc comment should say the configuration is started without parameters. I'll also search for any other callers that pass arguments, since they would no longer compile. The remaining tests that call NewSetupConfiguration() with no arguments should keep compiling and behave as before.